The test suite around the start program has grown loose. Several tests repeat checks that other tests already cover. Play.Boot carries an option that only one test uses. The assembly-wide switch that turns off parallel test runs sits in an unrelated save test file. A helper comment describes the wrong method. I want a leaner, clearer suite that keeps the same coverage and still runs reliably one test at a time.

Play.Boot has a `settle` flag. When it is true, Boot runs the engine for 0.5 seconds after loading. Only the launch test turns it off, so it can step once and see the loading overlay before it goes away. I am dropping that mid-load check. That test will assert that the overlay is gone and the menu is open after a normal boot. With no caller left, the flag can go, and Boot can always run the engine for 0.5 seconds. Any other call that still passes `settle` will fail to compile. That failure tells me whether I missed one.

The `DisableTestParallelization` attribute is there because Play shares static state across tests. Boot redirects Console output to its own log, and the helpers work on shared EngineHost and GameAssets state. The attribute lives in the SaveTests file, so trimming or moving that file could quietly turn parallel runs back on. It belongs beside Play, which owns that shared state. It must appear only once in the assembly, so it also has to leave SaveTests. The "Wins the part on screen" comment sits above WaitForShape but describes WinPart, so it moves down one method. The consolidated tests still need to cover cohort defaults, the game starting only once, and the remove-ads paths.